In the MakeRequest class, the private helper that looks up the current response state has the cryptic name GFlag. A reader can't tell what it does without opening it, and comments that mention it carry the same opaque name. The method should get a descriptive name that says it returns the response flag, with every call site and comment updated so behaviour stays exactly the same.

GFlag locks responseList and tries to find requestPacket.other in it. When it finds an entry it writes that entry into the responsePacker field as a side effect, and then it returns a ResponseRequestFlags value. IsDown and IsWait compare that value with Down and Wait. GetResponsePacket calls it only for the side effect and then returns responsePacker. Two comments name it: one in MakeRequestIn warns that without a GameNetwork instance requestPacket stays null, so later calls would throw; the other in GetResponsePacket explains the side effect. The name says none of this, so I'm renaming it to GetResponseFlag. I'm not splitting the side effect out into its own method, because that would change behaviour, and this is only meant to make the code readable.

The method is private, so outside code probably can't depend on it, though a quick search for reflection or string lookups is cheap. The signature, the lock and the body stay untouched, and so do the IsDown, IsWait and GetResponsePacket entry points. No new test is needed. Existing tests of those three public methods should pass unchanged, including the null-requestPacket case when GameNetwork.instance is null.